Several end-of-level problems need fixing. Once time runs out or the level is won, the time-up and win handling keep firing every frame while the game is stopped, so ads and panels repeat. A crash after reaching the finish still brings up the win panel. Using a diamond to continue after time-up ends the game again at once, and the sound stays off. Collecting diamonds overwrites the stored diamond total instead of adding to it.

Update keeps running when Time.timeScale is 0. So once countDownTimer reaches zero, HB runs again on every later frame. In the same way, parked.fillAmount stays at 1 after the finish, so WinPanel keeps getting called. That probably means repeated ads. It also means a crash that stops play while the player sits on the finish still ends in the win panel. I could add a one-shot flag for each case, but gating both calls on Time.timeScale != 0 is simpler. It follows the game's own idea of "play is running" and lets a continue arm them again.

Restart2 sets timeScale back to 1 but leaves countDownTimer at zero or below, so HB fires on the very next frame. I'll reset the timer to 150 when it has run out, and leave it alone otherwise so a crash-continue keeps the remaining time. Restart2 should also enable audioListener again. DiamondsPoints writes the session diamondCounter over the stored total. It should add index to the saved pref.

Tests should pin these down. Continuing after time-up should give no game over and a timer showing 2:29 after a second. The listener should be on again after a continue. A crash on the finish should give "crash" with no WinPanel. Diamonds should add to a starting total of 4. Win and time-up should each show their ad only once.